Saving a zero point from the move dialog (with or without height-sensor calibration) confirms with the OK message and then asks the CNC editor view to draw with the Complete mode. Other places in the application that refresh after a state change use a different redraw mode. The zero-point save path should refresh the view the same way those places do, so behaviour is consistent. Unused usings in this file should go as well.

In the zero-point handling there are two save paths. One runs with calibration: it saves the zero point along with the material height from the height sensor and the Z height. The other runs without calibration, and it saves only Z. Both paths then show message 140 and call View.Draw(Drawing.Complete). The simulation and job-end code now refresh with Drawing.Redraw, and so does the new material settings command. I want the zero-point path to ask for the same kind of refresh, so I change both Draw calls to Drawing.Redraw. I leave everything else as it is. I don't introduce a shared helper, because these are just two single-line calls inside an existing branch, and the other files call View.Draw directly in the same way.

While I'm in here I remove the usings for CncGraF.Exception and CncGraF.CncState. They look unused in this file, but I still need to check that the file compiles without them. I should also confirm that Drawing.Redraw exists in De.Selmerex.Editor.View. A test should check that after each of the two save paths the view receives a Redraw request. It should also check that the OK message still appears before the redraw.